The printer app's connection status colours are changed from socket.io callbacks, which run off the UI thread. With cross-thread checks on (as under a Windows debugger, or in a test harness that turns them on), connecting, failing to connect, timing out or logging in throws as soon as the status label or the internet checkbox is recoloured. The text updates work because they are already marshalled. All of these status changes should work from any thread without throwing. Separately, the QR code image is saved to disk but its bitmap is never released.

In the socket setup, the handlers for EVENT_CONNECT, EVENT_CONNECT_ERROR and EVENT_CONNECT_TIMEOUT set labelStatus.BackColor and cb_connectToInternet.BackColor directly, to Teal or Crimson. So do the branches that start auto-login, ask the user to log in, or report a live connection with Green, and so does the handler that receives the secretary login info. Each of these writes is followed by a call to setTextLableInvoker for the label text. That helper checks InvokeRequired and, when it is false, sets Text directly. So whoever wrote these handlers already knew the callbacks arrive on a socket.io thread, but only the text was routed through the UI thread. The colour writes are plain cross-thread control access. Normally WinForms lets that slip by. With Control.CheckForIllegalCrossThreadCalls set to true, it raises InvalidOperationException inside the handler, and the text update and the login emit that follow never run.

I'll add a sibling helper, setBackColorInvoker, which takes a Control and a Color. It mirrors the text helper: if InvokeRequired, it uses BeginInvoke with a MethodInvoker that sets BackColor; otherwise it sets BackColor directly. Typing the parameter as Control lets one helper serve both the Label and the CheckBox. I'm choosing BeginInvoke over Invoke so the socket thread never blocks waiting on the UI thread. That matters if the form is closing or the UI thread is itself waiting on socket work, where a synchronous Invoke could stall the callback.

Another option would be to wrap each whole handler body in a single BeginInvoke. That would move the socket.Emit calls and the JSON work onto the UI thread as well, and change the handlers more than this needs. Routing each colour write through the helper keeps the handlers' structure exactly as it is. It also matches how the text is already handled, so every handler reads the same way.

Edge cases. InvokeRequired is probably false when the control's handle does not exist yet. In that case the helper writes directly, which matches the existing text helper's behaviour. Because BeginInvoke only queues the colour change, it may land slightly after the text change; both end up applied, so the final state is the same. A callback that arrives after the form is disposed could still fail in BeginInvoke. Both helpers share that risk, and it is outside this change.

While I'm in this file, I'll also fix the QR code routine. It saves the bitmap bt to pic_qrcode_path and then returns the path without ever disposing bt, so each call leaks a GDI bitmap until finalisation. I'll dispose it right after the save and before the return. The utility classes get similar cleanup of Process, Ping and WebClient instances, so this belongs with that.

For tests, the harness now sets CheckForIllegalCrossThreadCalls to true and waits until the form reports InvokeRequired. A test should let the form connect to the stub server and log in, then assert that no exception escaped the socket handlers. It should check that labelStatus and cb_connectToInternet end up Green with the "connected" text, and that login reaches the point where the branch listeners such as new_order_1 are registered. A connect-error or timeout case would pin Crimson the same way, provided the stub server can be made to refuse the connection.